The retry test reaches into the audio engine's private state through reflection, reading its "audioEngine" field and "ActiveCues" list to check that no disposed cue lingers. That ties a gameplay test to XNA internals. The test should cover only the retry flow: the fade-out, the restart from the opening, and the return to the starting cell.

Today, after choosing "Retry", the test waits until Step is 0 and a script is present. It then pulls the private audioEngine field off Sound.Instance and the internal ActiveCues list off that engine, and asserts that none of the cues is disposed. That check depends on private names inside the audio library, so it breaks when the engine changes how it tracks cues. It says nothing about the retry behaviour the test is meant to cover.

I'll drop the reflection lookup and the assertion, and trim the comment so it only says that the stage fades out and restarts from its opening. The StepUntil wait, PassScript, and the final check that Cell equals start stay as they are. Cue cleanup on retry probably deserves its own coverage through something the Sound class exposes publicly, if anything, but that is outside this test.